Several data-access methods in the shared partial classes under ErpWeb.Services.Models probably no longer build, or bind to the wrong member. Where a class also has a method named after an entity, a bare call like TaxNotice.ALL(...) no longer reaches the entity's static query builder. The tax-notice readers and their sibling readers should build again and keep returning the same query results.

TaxNoticeByStatus, TaxNoticeSorted and TaxNoticeFiltered each pass TaxNotice.ALL(...) to Utils.V, the latter two appending ordering and a limit or an OrderBy string, and map the reader through DTO.TaxNotice. In an expression, C# simple-name lookup searches the enclosing class's members before the namespace's types. So if this partial class, or another part of it, has a method named TaxNotice, the name probably binds to that method group rather than the model type, and ALL cannot be found. The other readers show the same clash: HotelStaysAttachment is itself a method in its class. Return types such as List<TaxNotice> are not affected, because type-only contexts ignore methods.

I will qualify each call as Models.TaxNotice.ALL, as the sibling readers are doing, rather than renaming the colliding methods. Renaming would break callers. A global:: path or a using alias would be noisier and inconsistent with the rest. The SQL fragments, argument order and DTO mapping stay the same, so the generated query text should match the old text exactly. A test should confirm that the project compiles and that each reader sends the same SQL string for given inputs.